The inventory label configuration screen, reached from the menu as "Configuración de etiqueta de inventario", has no end-to-end coverage in the configuration test class. Other catalogs are already exercised from the menu. This one is not checked for any of these: searching and sorting its list by warehouse name, paging by ten, adding a row keyed by warehouse, company and inventory type, changing its label, and deleting it. Add that coverage against the same R6 test warehouses the other tests use, so that a regression in this screen shows up like one in its neighbours.

The configuration tests already share a pattern. A cleanup string built on LimpiaBodegasR6 is passed to ConDatos, and a per-warehouse insert function is passed to BodegasR6 and then to ConDatos. The body opens the screen with DesdeElMenu and uses the CatalogosBodegaTests helpers BuscaOrdenaYPagina, AltaDesdeLista and CambiaYBorra. The inventory label screen is the gap. Its key has three parts (IDBodega, IDCompania, IDTipoInventario), and the list is probably filtered by the user's company. So every seeded warehouse also needs a BodegaCompania row for company 1, or it will not appear.

For the fixture, each R6 warehouse gets a BodegaCompania row and a ConfiguracionInventarioEtiq row for company 1, inventory type 1 and label 1, so the list has rows to search, sort and page. The cleanup deletes BodegaCompania and ConfiguracionInventarioEtiq rows for IDBodega between 8600 and 8699. It also deletes Etiqueta 8600, which I insert as a second label to switch to. Warehouse 8620 is the add target. I link it to company 1 only and give it no configuration row, so the add creates a fresh key (8620, 1, 2). I use inventory type 2, the cyclic inventory according to the test comment, so it cannot collide with type 1 rows seeded for other warehouses. The cleanup runs before and after, so leftovers from an aborted run cannot break the next one.

I reuse the shared helpers rather than write the steps out. The search term and sort column are "Bodega R6 " and NombreBodega. The add URL carries all three key fields as zero. The change-and-delete edit link uses &amp;-escaped separators, because the helper probably matches it against the rendered HTML. I still need to confirm that the 8620 warehouse's name matches "Bodega R6 Nueva" as CambiaYBorra expects. I also need to check that BodegasR6 creates warehouse 8620 with that name.

The test must pin down three things. After the add, IDEtiqueta for (8620, 1, 2) reads "1". After the edit through txtIDEtiqueta it reads "8600". After the delete the row is gone, which CambiaYBorra checks with the same query. Like its siblings, the test returns early under EnOtroDominio.